A qualified column name loses its database part: when the table name includes a database, the result holds only owner, table and column, so it no longer refers to the right place. Separately, the column part of a full name is read differently from how the back end reads a part of a table name. Both round trips should agree.

Today ParseColumnName takes the text after the last Db.SchemaSeparator and only runs Db.UnquoteIdentifier on it. Table names go through Db.ParseTableName, which probably applies the back end's own rules for quoting and case. A column therefore may not match the same identifier used as a table part. I'll pass the column text through Db.ParseTableName and keep only its last output. A single segment holds no separator, so dbName and ownerName come back empty, and the existing line overwrites them anyway. The other back end's override has the same flaw and needs the same fix. When no separator exists, LastIndexOf returns -1, so the whole name is read as the column and the rest stay empty.

The qualifying method splits the table name but hands only owner and table to Db.QualifyColumnName, so it drops dbName. Rather than change QualifyColumnName everywhere, I'll prefix Db.QuoteIdentifier(dbName) and the separator only when dbName is non-empty. Tests should check that database.owner.table.column round-trips, that names without a database are unchanged, and that a quoted column parses the same way a quoted table part does.